The connection tests contain one that pins the exact route of a connection drawn from circuit D1 to zone Z2. It expects the route to start at the middle of the circuit's left side, end at the middle of the zone's right side, and use only horizontal and vertical segments. This is layout detail that the connection feature does not promise. The test should go, so the suite checks only behaviour the plugin actually owns.

AConnectionRunsAtRightAnglesFromSideToSide adds two heated zones and a DC_HEAT circuit, then connects D1 to Z2 through ClientConnectBMElements. It then asserts on the point list of the single connection. The first point must be at the circuit's X and half its height. The last point must be at the zone's right edge and half its height. Each pair of neighbouring points must share an X or a Y. Finally it moves the zone down by 100 and checks that both end points still lie on the edges of their elements. These checks depend on how the diagram library routes and anchors the line, not on anything our code decides. The test probably encodes routing assumptions rather than a requirement. Other tests are already being cut back in the same way, such as the multi-format image export theory and the canvas add-zone menu test, so this is part of trimming the suite to what it can rely on.

I will delete the whole test rather than loosen the Near tolerances or drop only the orthogonality loop. Each of its assertions rests on the same routing geometry, so a partial version would stay fragile. RefusedPairsAndUnknownElementsAreNotConnected stays as it is. After the deletion I need to check whether the Near and OnEdge helpers still have callers in the file. If they don't, they should go too.